The report aggregation still reads raw log fields: interface names it turns into a direction, a generic `value`, protocol and port strings, a numeric `mem` code, and text `sum_sec`. The collected report records now hold a stored direction, connection count, port group, source and destination, the security report type by name, a timestamp and bandwidth. Denied-connection totals and top lists, security-type counts and line-graph cells therefore no longer match the collected data. A non-numeric `mem` or `sum_sec` also throws. Reports should be built from the collected fields, with the same ordering and totals rules as today.

Three places in this utility aggregate the same way. For denied connections, each pass over the direction array filters records by `FstaffCommon.StringUtil.getDir( input_ifname , output_ifname )` and sums `value`. Ext-to-DMZ and Ext-to-Int rank by `protocol + ":" + dst_port` and `dst_IP`. Every other direction ranks by `src_IP` and `dst_IP`. The security summary parses each record's `mem` with `int.Parse` and compares it to the enum value. The line-graph table matches rows on `interval`. It sums `sum_size` for `DataSize` and `decimal.Parse( sum_sec )` for any other unit.

The collected records this code is given now carry different fields. `direc` is a direction code, `conCnt` the count, `prtGrp` the protocol/port key, `src` and `dst` the addresses, `secRepType` the report type by name, `dateTime` the interval, and `band` the byte figure. The other changed pieces, such as the filtering ranking that now reads `cntType`, `src` and `conCnt`, probably come from the same move. So the old member names here no longer line up with what is collected. The parse calls also fail on any value that is not purely numeric.

I could keep deriving direction from interface names, but the records now store the direction the collector already decided. Recomputing it would need fields that are no longer there. It could also put a record in a different direction from the one the collector chose. So I cast `direc` to `LogBaseData.DIRECTION` and compare. For the security type, `secRepType` holds the member name, so I compare it with `itemMem` from `Enum.GetName`, which the loop already computes. Parsing it as an int would just fail again. One thing to check is whether `SEC_REPORT_TYPE` has aliased members. `GetName` returns only one name per value, so the collector must write that same name, matched exactly and case-sensitively. For the graph, `band` and `conCnt` are numbers, so a plain decimal cast replaces the parse. The count unit will sum `conCnt` rather than the old seconds-style text field, which changes what that column means. That is intended, because the unit is a count.

The rest of the structure stays. The `ThenBy( Key )` tiebreak keeps top lists deterministic. The `Count()` queries before `Take( top )` still feed the Over flags. The queries stay deferred and run again on enumeration. A direction with no rows still sums to zero and adds no result entry. Every security counter is still written, so a type with no rows resets to zero. The `DataSize` branch keeps its `( ulong )` cast, so fractional bandwidth is truncated there as before. `returnAllSum` still gives every column the same combined total.

Other places also need to change. The record classes and the code that fills `direc`, `prtGrp`, `secRepType` and `dateTime` must agree with these meanings. In particular, the numeric `direc` codes must match the `DIRECTION` enum values, or the casts will silently mismatch. Any other readers of the old field names in this class probably need the same conversion and should be checked.

Tests should cover several things. Per-direction totals and top lists should use `direc` rather than interface names. The Ext directions should rank by `prtGrp` and the others by `src`. Tied counts should order by key, and Over counts should reflect distinct keys beyond `top`. A security type with no matching name should give zero without throwing. Line-graph cells should sum `band` for `DataSize` and `conCnt` otherwise, per `dateTime`, and `returnAllSum` should fill identical totals across columns.